The ErrFunction panel no longer builds against the project's custom combo box. That control now exposes its selection index, caption, popup width, active flag and selection-changed subscription as method calls, not as properties and an event, and other panels are being moved over the same way. ErrFunction still assigns and reads these as properties and still uses += on the event, so the error-function view is broken. The panel needs to work against the combo's current API and behave exactly as before. Selection syncing between the graph tree and the location list must keep working.

ErrFunction drives its location list through cmbList in several places. The constructor subscribes cmbList_SelectedIndexChanged. InitializeComponent sets Caption to null, PopupWidth to 292 and IsActive to true. The refresh paths select an index after matching the current tree location, and fall back to appending a title item or clearing the selection to -1. The lookup that resolves the selected TimeSeriesType reads SelectedIndex and returns early when it is negative. The change handler range-checks SelectedIndex against items.Count before it looks at bHandling. All of these use property syntax and += on the event. The combo control no longer accepts that form. In EventsManager, DataTreatment and FormChooseProfile the same members are now called as methods, which points to the control's surface having changed for every user.

The fix is a mechanical translation at each site. A read of SelectedIndex becomes a call to SelectedIndex(). An assignment becomes a call that passes the value, and the event subscription becomes a call that passes the EventHandler. I considered adding a thin property wrapper on the panel, or an extension layer that restores the old syntax. That would hide the control's real API and leave this file out of step with the sibling panels, which use the calls directly. Matching them keeps one idiom across the codebase.

Not everything on cmbList moves. Location, Name and Size stay ordinary property assignments, and items with GetItem, Add and Count stay as they are. I have to touch only the members the control changed. Converting anything else would break the build again.

The care here is in keeping behaviour, not syntax. Setting the index programmatically still raises the selection-changed notification. The code relies on bHandling around those sets so the handler does not re-select tree nodes or start another refresh, and I keep each set inside the same true/false bracket. Clearing to -1 at the end of the reset path still depends on the handler's range check rejecting -1, so that check must keep testing the lower bound of 0. In the scenario branch the handler saves the current index, calls UpdateChart, then restores it. That save and restore must still read the index before the chart update and write it back after. The handler now calls SelectedIndex() several times where it used to read a property. I keep that as is, because nothing in between changes the selection.

The other panels that use this combo need the same treatment. EventsManager, DataTreatment and FormChooseProfile are being converted alongside. Anything else that reads SelectedIndex or subscribes with += on this control still needs a look so the whole solution builds. The DataTreatment comments about setting the selection before attaching the handler suggest the notification semantics themselves are unchanged. I should still confirm that the combo raises the event on a programmatic set just as before, because ErrFunction's guards assume it does.

A test first has to show that the project builds. Behaviourally, I want to pin down four things. Picking a series in the tree selects the matching list entry without re-entering the handler or triggering a second refresh. A tree location missing from the list appends a title item and selects the last index, or clears to -1 when none can be made. Resetting the panel leaves the selection at -1 with nothing re-selected. Choosing an entry in the list selects the right tree node, and for scenario files it keeps the same index after the chart update.